Nearly every UI test in the suite opens with the same two steps: sign in as jane with her password, then wait for "Jane Client: Dashboard". Signing out is likewise repeated by hand, with slightly different waits in different places. The duplication makes tests noisy and easy to get subtly wrong. I want one shared way to reach jane's signed-in landing page and one way to sign out.

In this file, four tests (the menu URL test, the documents list test, the label filter test and the apply-reload test) each call SignIn("jane", "jane-pass") and then WaitFor("Jane Client: Dashboard") before opening a menu item. The announcements tests also carry a private SignOut, and other files tap the menu button and SIGN OUT inline. Some of those inline versions wait for "SIGN OUT" rather than "== menu ==", and some never wait for "] Login" afterwards. I'm putting SignInAsJane in the shared base class next to SignIn. It takes optional ticks and passes them through, and it returns the dashboard Screen so callers can chain on it. SignOut moves there too and returns the login screen.

In this file the swap is mechanical: each pair of lines becomes SignInAsJane(), and OpenFromMenu carries on exactly as before. The "Remember me" test still calls SignIn with its tick directly. SignInAsJane would accept the tick, so I could use it there, but I'm leaving that call alone for now. The behaviour to keep is that every test still reaches the dashboard before it touches the menu. One small change: SignOut now waits for "] Login" everywhere, including in the callers that afterwards wait for "User name: jane" or "Sign in with Touch ID". That should be harmless, but those tests need a run to confirm it.